The EPS conversion and XMP examples are hard to read because handle bookkeeping buries what they demonstrate. Every returned object has to be remembered and released in a loop at the end, and a forgotten or conditional entry means a leak. Error checks are scattered after constructors. Each example builds its own temp folder and has its own way of turning runtime strings into text. I want these examples to read like the other samples: objects are kept alive until the run is reset, text is shown one consistent way, and the printed results and failure reporting stay as they are.

Right now EpsConvert and EpsXmp manage handles by hand. They create a document, options objects, a bounding-box array, metadata, and values read from that metadata. At the end they walk an array of those handles and call Host.Release on each. EpsXmp even has to write `hasDate ? dateHandle : IntPtr.Zero` because the date handle only exists on one branch. Constructors are followed by explicit Host.Raise() calls. PrintXmp calls ObjectHost.ToStringOfObj by hand and releases each value in the loop. A local Show helper turns a runtime string into a quoted, escaped string, or "None". The same patterns show up in the XPS, colour and plug-in examples, so I want one shared vocabulary rather than per-file helpers.

The plan is to route every long-lived handle through Host.Keep, so the closing Host.Reset frees it. Then the trailing release loops disappear and the conditional date handle becomes a plain Host.Keep(dateHandle) inside the `if`. Where a constructor was followed directly by Host.Raise(), I expect Keep to surface the pending error, so I drop the separate Raise. I need to confirm in Host that Keep really checks for the error. Otherwise a failing PsDocument constructor would hand a null handle to NumberOfPages or GetXmpMetadata. The reopen in EpsXmp becomes a nested Keep(GetXmpMetadata(Keep(ctor))). Before it, I move the Host.Raise() up to follow Save directly, so a save failure is reported before the reopen.

Show goes away in favour of Host.Text, which the colour example also uses on struct handles. PrintXmp can use it on each value in place of the manual ToStringOfObj. I have to check that Host.Text keeps Show's formatting: quotes, the escaped newline and "None" for null. It must also handle the non-string values PrintXmp prints. Otherwise the printed output shifts, and in PrintXmp string values might start appearing quoted where they were bare before. The temp-folder boilerplate becomes Folder(name), matching the plug-in example. The per-item SqGetItem/Take/byte[] cast becomes Bytes(images, i), and the images array is kept rather than released mid-loop.

Some handles must stay outside Keep. The missing.eps constructor and the absent-key GetValue are expected to fail, and the example prints the raw handle plus Host.TakeError(). Wrapping those in Keep would probably raise instead of demonstrating the failure. newSize.Value is still released by hand. cropBox and others are Python objects that still need Host.DecRef. The Host.Raise() after ResizeEps stays because nothing is kept there.

One behavioural shift: values in the PrintXmp loop and per-file documents in the EpsConvert loop now live until Reset rather than being freed each iteration. For the sizes these examples handle that is fine, but it is a real change in lifetime. Reset has to run even on the success path, and it already does at the end of both methods.

To verify, I would run both examples with default arguments and compare the output with the current run. Page counts, bounding boxes, image pixel lines, the cropped and resized boxes, and the XMP listings before and after reopening should all match. Any formatting difference coming from Host.Text needs an explicit decision. The missing.eps and ex:absent lines should still report a zero handle and a raised error. The host's live-handle count after Reset should come back to where it started.